The main window's code is hard to follow because many names say something other than what the code does. The flag that every control handler checks before returning reads as if it enabled autosave, but it only silences handlers while the window writes document state back into its controls. The paper-size list, the threshold dialog entry point, the paper-size apply method, the shape preview refresh and several fields carry names that suggest other work. I want names that describe actual behaviour, so the next person can read and change these handlers safely, with no change in what the application does.

Nearly every handler in this window begins with an early return on autoSaveEnabled. That includes selectStandardShapeStart, selectTextShapeStart, the duplicate-spacing buttons, the size and placement combo boxes, the sliders and the colour pickers. The field starts as true, and UpdateControlsFromCollage sets it for the whole sync and clears it on its last line. So it has nothing to do with saving. It suppresses the change events raised when the code writes document values into controls. The name invites someone to "turn autosave off" and, without noticing, let handlers fire during a sync. I'm renaming it isUpdatingControls and rewording the comments that explain the guard to match.

The same problem runs through nearby names. cellPairs holds PaperSize objects and is indexed by LayoutTypeBox.SelectedIndex, so it becomes paperSizes. ApplyCollageLayout takes a PaperSize and calls ApplyImageSize, so it becomes ApplyPaperSize. OpenOptionsDialog only opens a ThresholdWindow, so it becomes OpenThresholdDialog. RenderedBitmap is the bitmap handed to that dialog, so it becomes ThresholdSourceBitmap, and ExportBitmap becomes ThresholdedBitmap. GetCollageBitmap just returns a thumbnail to work on, so it becomes CreateWorkingBitmap. RefreshTopCanvas turns into RefreshShapePreview. exportQuality is the view scale used by GetPictureOffset, so it becomes zoomFactor. The AppUtilities helper called in RedrawShape probably draws the shape image over a white background, so RenderOnWhiteBackground fits better than a name about target height, though I should read its body again before I settle on that. In the constructor, LoadImageFiles and RefreshImageItems become LoadPaperSizes and FillPaperSizeBox. The other fields get the same treatment: pendingFiles, selectedPictures and startTime become undoStack, redoStack and lastSnapshotTime, and the boolean pair, layoutCache and GetRequiredCellCount/FindCellPairIndex get names that say what they hold or return.

I'm keeping this to pure renames and not restructuring the guard, for example by wrapping the sync in a disposable scope or removing the per-handler checks. Those designs might be nicer, but they change control flow across dozens of handlers spread over the partial class files. The goal is readability with no change in behaviour, and a rename can be checked mechanically.

The handler method names stay as they are, because XAML event wiring probably refers to them, and renaming them would mean touching markup for no gain. The public methods are a different case. OpenThresholdDialog, ApplyPaperSize and CreateWorkingBitmap are probably called from ThresholdWindow, the custom size dialog and the edit windows, so every caller in other files needs updating, along with the "//region" end markers and the comments that mention old names. The other partial-class files share the same fields, so the shadow, row-count, crop and font handlers there need the same flag rename. The comment above ZoomInButton's visibility in the sync code is also wrong: it talks about zoom and fit buttons when the button really relates to cropping a selected grid cell. I'll correct that comment too.

A few subtleties must survive. isUpdatingControls has to keep its initial value of true, so events fired during InitializeComponent and the first sync are still ignored until UpdateControlsFromCollage clears the flag. removeSelectedPictureOrText and selectFontButton_Click use the negated form, and it must stay negated. The order of paperSizes must still match LayoutTypeBox's items.

Tests should confirm that behaviour is unchanged. Selecting a paper size applies that size, and selecting the custom entry opens the custom dialog. While UpdateControlsFromCollage is writing values into controls, no handler marks the document dirty. Both crop paths still open the threshold dialog with the cropped bitmap, and a full build catches any caller I missed.